Importing order corrections ("bImportZamKorekta") should use the schema chosen in the ZamowieniaKorektySchemat setting. It should not depend on a schema being marked as the default in dbo.ImportSchemat. When no schema matches the default flag, the lookup should report that clearly instead of returning an empty set.

Right now the correction-import test creates a schema with Dane.Schemat(firma, 1, 3, z, rodzaj: 308000, typDok: 308) and throws away its return value. The import then probably finds that schema through its Isc_Default marker, via getSchematy. In DokumentLibrary, getSchematy returns null only when reading fails. If no row matches, it returns an empty ImportSchematRow[]. Callers that check only for null then treat "nothing found" as success and go on with an empty list.

I'm changing getSchematy so it returns null when ds.ImportSchemat.Count is zero, and I'm updating its summary to match. In the test, I create the schema with 0 as the third argument, which I take to be a non-default flag, though I still need to confirm what that argument means. I store the returned identifier in Properties.Settings.Default.ZamowieniaKorektySchemat before clicking the button. This way the test checks that the configured schema is the one used, not one found through the default flag.

I still need to check every caller of getSchematy to make sure a null result is handled now that "none found" also gives null. The test should still expect two TraNag rows with TrN_TypDokumentu 308 and a Kzm_Ilosc sum of 8 for TrE_TwrId 1.